The outline slider debugging window is modeless, so the user can switch to another open drawing while it is still up. Today, when that happens, redrawing an iteration and the final cleanup act on whichever drawing is active at that moment. The temporary entities and temp layer can then land in, or be erased from, the wrong drawing, and the original drawing is left with leftover debug geometry. The window should always draw into and clean up the drawing it was opened from, whatever drawing is active later.

Right now the controller reaches the document through the `doc` property, which reads `Application.DocumentManager.MdiActiveDocument` every time it is called. `Redraw` and the cleanup routine both lock `doc`, start transactions on it, erase the ObjectIds in `drawnEntities`, and cleanup then calls `CADLayerHelper.DeleteLayers(doc.Database, TempLayer)`. Because the window is modeless, the active document can change between calls. The ids in `drawnEntities` belong to the database they were created in, so erasing them through a transaction on a different document is wrong. It probably throws or touches nothing. The temp layer deletion and new drawing also go to the wrong database.

My fix is to capture the active document once, in a readonly `ownerDoc` field initialized when the controller is built, and use that for every lock, transaction and database access in `Redraw` and cleanup. I could instead reject or skip redraws when the active document differs. But then cleanup would still fail to remove entities from the original drawing, and the user would get a silent no-op. Writing to a non-active document from a modeless context works as long as it is locked, which the code already does. I keep the `doc` property for now. Other members still need a look to decide whether any of them should also use the owner.

One edge case is the owner drawing being closed while the window is open. `ownerDoc` would then be disposed, and that probably needs a separate guard. A test should open the slider in one drawing, activate another, redraw and close, then check that the entities and temp layer appear and disappear only in the first drawing.